The managed struct wrappers in NS_ManagedEagleDTV, starting with M_EPGEventInfo, carry comment text that renders as unreadable mojibake. Readers can't tell what those comments mean, and the noise hides the useful part: which C++ member each field mirrors. The comments should be clean, readable English.

In M_EPGEventInfo, every field except iServiceID has a comment that starts with "C++", then a run of garbled characters, then the member name: id, iRemokonChn, iFreqChn, startTime[6], duration[3], name, text. Above the field block is another garbled line that carries no readable information. The struct header comment has the same garbage in front of the typedef of tagEPGEventInfo. I won't try to recover what those byte runs said. The readable part is enough: each comment points at the matching C++ member.

So I'll change the header to a plain "C++ struct:" line and drop the stray garbled line. Each field comment becomes "C++ " followed by the member name. The iServiceID comment is already in English and stays as it is. Nothing here touches code, so field types, order and the typedef sketch are unchanged. Nothing needs a test beyond the file still compiling. The sibling wrappers (M_struct_EventData, M_struct_VIDEORECT, M_struct_ServiceID, M_struct_WAVEFORMATEX, M_EPGChannelInfo) share the pattern and need the same cleanup for consistency.